Our tests each hand-roll their own polling loop to wait for files, processes, workers or grid rows. Limits and sleeps differ, some loops never give up, and some never pump Windows messages. I want one consistent, bounded way for tests to wait for a condition.

The map print test waits for the new PDF by polling up to 300 times. Each pass scans the folder for a PDF that was not in Before, stops once that file has a nonzero length, and otherwise sleeps 100 ms. Other test files do the same thing in their own ways. The ObjectInfo test spins on NearbyObjects.IsRunning with only DoEvents and no limit at all. SerialLine compares Now against a deadline. HelpTests counts to 50. I am moving all of them onto one shared wait helper. It takes a condition and an optional timeout in seconds, and returns whether the condition came true. InfoShown relies on that return value. I am using a helper rather than copying the best loop into each place, so the timing rules live in one spot.

For the PDF wait I pass no timeout, so the default applies. The old loop allowed roughly 30 seconds. I still need to check that the default is long enough for printing to finish. The lambda assigns Pdf, and that value has to survive after the wait, because pdftoppm reads it. As before, a timeout is not checked here, and the 500 ms settle sleep stays. Tests of the helper should pin three things: it returns as soon as the condition holds, it returns false once the timeout passes, and it pumps messages. The ObjectInfo callers probably depend on that last point.